Extracting a stored file from the database to disk goes wrong in two ways. If the target file already exists, the new bytes are tacked onto the end of the old content, which corrupts it. If the write fails, the method quietly returns the exception text where a path is expected, so callers treat the error message as a file path. Separately, the update that marks a CFD as timbrado or not never releases its database connection. The file should hold exactly the stored bytes, write failures should reach the caller as errors, and the connection should be released after the update whether it succeeds or fails.

In the extraction method I read the blob from dbReader[campoArchivo] into msgByte and open a FileStream on pathArchivo with FileMode.Append. If a file with that name is already there, the new bytes go after the old ones and the result is garbage. FileMode.Create truncates an existing file or creates a new one, which is what writing a fresh copy needs. The catch block returns ex.ToString(), and that string looks like a path to anyone calling the method. I'll rethrow instead. I'll use a bare throw so the stack trace is kept, and drop the unused variable. Callers that compared the return value against error text probably need a look. The stream is still not closed if Write throws, but fixing that is outside this change.

In the timbrado update, cnx.ExecuteNonQuery runs and the connection is never disposed. I'll wrap the call in try/finally and dispose cnx there, so it is released even when the query throws. This means the method now owns the connection it is given, so I still need to check that no caller reuses cnx afterwards. Tests should check three things. Extracting over an existing file leaves exactly the stored bytes. A failing write throws rather than returning text. The connection is disposed after the update, both when it succeeds and when it fails.